When I open a parked bill from Open bills and pay it, the ticket stays attached to the now-paid order. Any items rung up next would land on a closed order. After payment, the till should start a fresh ticket so new lines go to a new order.

Today, once the payment completes, PaymentView records `_paidOrder` and then moves on to fiscal delivery. It never checks what the controller's ticket points at. If the bill came from Open bills, `Session.Controller.Taking.Value.TargetOrder` is still the order that was just paid. The next item added would then target a closed order. I want to reset the ticket right here, where the paid order id is known. Comparing `TargetOrder?.OrderId` with `paidOrder` keeps the reset narrow, and `StartNewOrder(location: _orderLocationId)` keeps the same location. A ticket already pointing at some other order is left alone, and a null target doesn't match either.

The test should park an order, reopen it with `StartAddItems` the way Open bills does, and pay cash. It then taps to tables and waits until `TargetOrder` is null.